Reading a numeric field through the int or double getters throws an invalid-cast exception whenever the stored boxed value is not exactly that type, for example a short read as int or an int read as double. Field types the getters accept should read correctly, with missing or null still giving the undefined price.

Both getters first check the field's declared type, then cast the stored object straight to the target type. In C# that cast is an unbox, which only succeeds when the boxed object is exactly that type. So the int getter throws for a stored short or sbyte, even though those field types pass its check. The double getter throws for a stored int, short, long or float. Its own comment admits this. The int getter's comment is also misleading: it blames only wider types, but any non-int box fails.

I could unbox each possible type explicitly with pattern matching and then widen it. Convert.ToInt32 and Convert.ToDouble already handle any boxed numeric through IConvertible, so I will use those and keep the null and missing checks unchanged. Two edge cases remain. A long outside the int range now throws OverflowException rather than an invalid cast, and I will update the comment to say so. A float converted to double may show the usual precision artifacts.

Tests should check several cases:
- a stored short and sbyte read through the int getter
- an in-range long read as int
- an out-of-range long throwing
- an int, a long and a float read as double
- missing or null values giving Price.undefinedInt and Price.undefined